The debug save-data dump never gets written on typical Windows setups. The file name embeds the current time in its default string form, which contains characters such as colons and slashes that are invalid in paths. The write fails, and the error is only logged. Dumps should land on disk with a time-stamped name.

Right now the dump path is built from UserDataPath, the "DEBUG_SaveData_" prefix, the project name, an underscore, and DateTime.Now concatenated directly. That implicit ToString follows the current culture. Under common cultures it produces colons in the time and often slashes in the date. A colon makes System.IO.File.WriteAllText throw, and a slash would be read as a directory separator. The existing comment already admits this, and says the exception is only logged, so the dump is silently lost. I'll format the time explicitly as "yyyyMMdd_HHmmss". That is culture-independent, uses only path-safe characters, and sorts chronologically.

Second resolution is kept, so the comment's claim about collisions within one second still holds. I'll update the comment so it says only the project name can still carry invalid characters. Sanitizing the name is a separate concern and I'm leaving it out of this change. A test should pin down that the generated name contains no invalid path characters under cultures whose default date format uses slashes or colons.